The daylight-offset property and similar combo-backed properties rely on custom widget helpers and the Feature and custom-widget namespaces. They should read and write the combo's selection through the standard WinForms value instead, keeping the LowerOffsetValue shift, so those dependencies can be dropped.

Right now the Group 5 daylight offset getter reads cboGroup5DaylightOffset.ValueAsInt inside Threading.ExecuteAction and adds LowerOffsetValue. The setter writes value minus LowerOffsetValue back through ValueAsInt. ValueAsInt is a helper that probably comes from the custom widget or Feature namespaces. The timer, light-status and occupancy-mode properties elsewhere are also being moved off their helpers onto SelectedValue. I'll do the same here: read Convert.ToInt32(SelectedValue) and assign SelectedValue directly. That lets me drop the Feature, Zentevik.CustomWidgets and Utility.ComponentModel usings, while System (for Convert) and Utility (for Threading) stay.

I'm using Convert.ToInt32 rather than a plain cast because it tolerates other boxed numeric types. It also turns a null selection into 0, so a missing selection reads as LowerOffsetValue. Assigning SelectedValue only selects something if the combo's items expose matching int values, and how this combo is bound still needs a look. A test should check the round trip with a negative LowerOffsetValue. With -5, setting 3 should store 8 in the combo, and the getter should read 3 back.